In the Silverlight capture code, the list passed to SetOverrideCaptureModuleWrappers is called silverlightCaptureModule, as if it were one module rather than a collection of wrappers. The name misleads readers. It should say what the list holds, with no change in behaviour.

Right now the startup code creates a DNETCaptureModule, builds an ArrayList holding one SilverlightCaptureModuleWrapper for dllPath, and hands that list to SetOverrideCaptureModuleWrappers before calling SetDllPath. The local is named silverlightCaptureModule, so it sits right next to captureModule and reads like a second module object. It is actually a list of wrapper overrides. Renaming it to captureModuleWrappers matches the parameter's meaning and the method name. I considered dropping the local and passing the list inline, but a named variable keeps the call readable, and the goal is only clarity.

This is one of several meaning-preserving renames across the Silverlight capture sources. Others are startEventName for the event passed to OpenEvent, clientRectangle, runtimeIdCount, and the inverted-sounding flags in the grid row loop. The only usages are the Add call and the override call, so nothing else in this method changes. No behaviour changes, so the existing tests just need to keep passing with no new assertions.